The mini-album view and the explorer setup are tied to names and paths that no longer match the rest of the application. Enum members are being renamed across the project, so the mini-album display and its saved-state restore need to use the current mini-album names. The explorer's folder icon is also taken from a hard-coded C: drive. That breaks when the program runs from another drive or when C: has no folders. The icon should come from the drive the program actually runs from.

When the mini-album menu item is checked, the code clears the display if the type differs. It then sets DisplayType and tries to restore saved state. It first tries the per-node state and then the general mini-album state, otherwise it refreshes pnlVIEWBOARD and blanks cmdEXEC. It does all this with xbFindType.MiniAlbumEdit and MiniAlbumEditNode. Other files now use different member names, such as FindFile and Trush in xbFindType and xb_thumbnail, win_tile and win_detail in xbViewStyle. So this block should use MiniAlbum and MiniAlbumFile, keeping the same order of precedence: node state still wins over general state. Any other references to the old mini-album names elsewhere still need a look. Saved state written under the old values also needs a look, in case the renaming changes how LoadState keys it.

InitExplorer builds its folder icon from Directory.GetDirectories("C:\")(0). I could probe for a "system" drive, but the program's own location is guaranteed to exist. So I will take Path.GetPathRoot(Application.StartupPath) instead. One edge case is that this still indexes element 0. If that root has no subdirectories, it will still throw, so that case is worth checking. A test should run with StartupPath on a non-C: root and confirm the image list gets an icon. It should also confirm that the mini-album view restores node state before general state.